Several local names in the report form mislead anyone reading the code. The year-range count is named as if it held a year. The hidden learner ID column in the grid is named after grades. The full SQL SELECT built for printing selected learners is called a "filter" in both the helper and its caller. The browse dialog stores a folder in a variable called a file path. Maintainers tracing the report-printing flow or the year list misread what these values hold. Each name should describe its contents, with behaviour left exactly as it is.

LoadDataYear takes the current year, subtracts iDataYear and stores the result in iFinalYear. It then loops n from 0 up to and including that value, adding iCurrYear - n to cbxYear. The value is a count of years back, not a year, yet the name suggests the last year in the list. The existing comment has to spell out that "iFinalYear is how many years back to go", which shows the name is not doing its job. I want to call it iYearsBack. Then the comment can describe the example (three years back gives four entries, newest first) without defining the variable. It also still records the case where ReportYear is later than the current year: nothing is added and setting SelectedIndex to 0 throws. This rename does not change that, so that path should be looked at separately.

In the grid setup, a DataGridViewTextBoxColumn named colGrade is bound to "ID", headed "ID" and hidden. It is almost certainly a copy-paste leftover, and someone searching for the grade column would land on it. I want to rename it to colID. DataPropertyName and HeaderText are strings, so they stay "ID", and the column's binding and visibility do not change.

The print handler declares sClassFilter and fills it from getSelectedLearnersPrintReport when radMultiLearners is checked. It passes it to frmReport together with bPrintSelected. Inside that helper the local is sFilter, but what it builds is a complete SELECT ... FROM ... WHERE ... GROUP BY statement. The ID list joined with commas is only one fragment of that statement, and it already has its own name, sIDFilter. Calling the whole statement a filter suggests frmReport appends it to a query, when it is probably the query itself. I want sCommand inside the helper and sMultiLearnerCommand in the caller, and I want the comment about the Whole Class and empty-selection cases reworded to match. I keep sIDFilter, because that fragment really is a filter. I prefer renaming over adjusting comments, because the comments already had to explain what the names got wrong.

The browse code in the other file has the same kind of problem. Path.GetDirectoryName returns a directory, which is then assigned to InitialDirectory, so folderPath fits better than filepath. I am renaming it at the same time so the naming pass is consistent.

Every one of these is a local or a parameter at the call site. The risk is a missed reference, and the compiler will catch that. The SQL text must stay character for character the same. That includes the comment noting that the IN clause closes parentheses opened earlier in the WHERE, and the GROUP BY that repeats the non-aggregated SELECT columns. I should still check frmReport's constructor parameter name. If it also says "filter", it is worth aligning later, but that belongs to another file's change. I am not touching the odd indentation of the return.

There is no behaviour to test beyond "nothing changed". A build proves no reference was missed. A quick check should confirm that with ReportYear three years back cbxYear still lists four years newest first, and that the learner grid still has a hidden ID column. For ticked learners such as 14, 27 and 31, the helper should still return the same SELECT with "IN (14,27,31)". With nothing ticked, it should still return an empty string while bPrintSelected stays true.